The editability checks on grid columns read the column attribute array at a bare index 1, relying on a comment to say that bit means "editable". This is fragile and hard to read. These checks should refer to the named EDIT attribute so they follow its definition.

Right now the mouse-area check ends by returning ba[1] from columns[colno].attribute. A comment explains that bit 1 is COLUMN_ATTR.EDIT. The F2 key handler does the same: it tests columns[FocusColumn].attribute[1] before calling EditStart. The only link between the literal 1 and the meaning "editable" is that comment. If the enum order ever changes, these checks would quietly read the wrong bit. The same pattern sits in CanEditArea in the machine-registration control, so I update that file too.

I use (int)MNColumn.COLUMN_ATTR.EDIT as the index, because that cast is what the comment already tells callers to use when setting the attribute. Reads then match writes. Behaviour should stay the same, provided EDIT really is 1, which I should confirm in the enum. The bounds guards (colno <= -1, FocusColumn range) stay as they are.

A test should mark a column editable through COLUMN_ATTR.EDIT and check two things: F2 starts editing and the mouse check returns true. On a column without the attribute, both should not.